When the user confirms the accounts-markers parameters popup, nothing happens. The service behind it only declares which metadata it handles and does nothing with the confirmed data, so the markers tree keeps its old parameters and rows. Confirming the popup should make the confirmed parameters the tree's own, and the tree should then show rows matching them.

Right now AccountsMarkersParametersDataOperationsUIService implements IDataOperationsService with just the property that returns a fresh array holding "AccountsMarkersParameters".JoinWithRoot(). There is no Save, so the popup's confirmed data has nowhere to go. I plan to take AccountsMarkersTreeViewModel and IMetadataDTOFactory through the constructor. Save builds an AccountsMarkersParameters from args.Data with CreateFromData and assigns it to _viewModel.Parameters, then returns an empty OperationResult. The sibling turnovers service works through a filter manager, stores the parameters per owner and publishes a UniqueFilterAppliedEvent. This tree, though, is one view model that owns its Parameters, so I set it directly. I expect the view model's Parameters setter to reload the rows, but I still need to confirm that in the view model.

Because the service now depends on the view model instance, the container has to resolve the same tree view model the user is looking at. The registration lifetime needs a check. No Read is added: the popup probably starts from the metadata defaults. A test in the same style as the popup tests should confirm the popup with some parameter values. It should then assert that the tree view model's Parameters carry those values and that its rows were read again.